When I press Play directly on the Combat scene, booting the game runs through a special path of its own. That path builds the boot scene's persistent core by hand, destroys the initializer object, and loads the save itself. Other scenes use a shared "need core" path. Combat should start up the same way they do, and then resume the saved fight. That way save loading and achievement setup happen once, in one place, and cannot drift out of step.

Today, when `CoreStuff.Instance` is null, `Combat()` calls `CombatScene.LevelStart`. That builds "GameInitializer", destroys an object it looks up as "GameInitilizer" (the spelling differs from the built name, so it is unclear whether the Find ever matches), and adds `ResumeSavedFight`. Only in the else branch does it call `Make.Camera()`. `ResumeSavedFight.Awake` then calls `AchievementManager.Init()` and loads the save with `Stats.Load()` when `Stats.HasSavegame()`, before resuming `Stats.CurrentCombat`. So this scene has its own copy of core boot and save loading.

I'd replace that with `NeedCore()`, which other levels probably already use to bring up the core and the loaded save. After it, I add the `ResumeSavedFight` object through `Make.Obj(...).AddComponent`. I then call `Make.Camera()` on both paths rather than only when the core already exists. It still needs a look whether the old cold-start path got a camera some other way, so that two cameras don't appear. `LevelStart` goes away. `Awake` keeps only the resume logic, which means `NeedCore` must already have initialized achievements and loaded the save before `Awake` runs. A test should pin down two things: cold-starting Combat with a save whose `CurrentCombat` is set resumes that fight, and a cold start with no save or an empty combat falls through cleanly.